The DatePattern tests no longer fit the NUnit version we build against. They rely on the fixture setup attribute and the expected-exception attribute, and NUnit 3 dropped both.

Several of the tests also check the wrong things. They treat currentMonth as midnight today. The shift tests do not exercise the shifts their names describe. The difference helpers subtract the wrong way round, so every range check sees a negative number.

The wanted outcome is a suite that runs on the current framework and fails only when DatePattern misbehaves.

The fixture's Init method carries TestFixtureSetUp, and four negative tests carry ExpectedException(typeof(ArgumentException)). NUnit 3 removed both attributes. The companion HashedList and ParseHelper test files are moving to Assert.Throws as well. So this file should use OneTimeSetUp and wrap each failing GetDate call in Assert.Throws<ArgumentException>. That also narrows each assertion to the one call that should throw, instead of the whole method.

Once the tests run, their expectations have to match what DatePattern does. In DatePattern, currentMonth returns the creation moment itself. It is not truncated to midnight, so checking it with TestToday is wrong and TestNow is the right check.

The shift tests ask for today:-5h and today:+5h, and later today:-18m and today:+18m. The ranges they then assert are 8–12 seconds, 8–12 hours and exactly 10 days between now and after, with 18–22 between before and after. Those numbers only make sense for symmetric ten-unit shifts around the current moment. So the patterns should be currentMonth with ±10s, ±10h and ±10d. The yesterday/tomorrow test expects 40 days from today to after. That fits yesterday:-39d and tomorrow:+39d, not the present ±5h.

The diff helpers compute t1.Subtract(t2). They are called as (now, after) and (before, after), so the result is negative and cannot land in a positive range. Reversing the subtraction to t2.Subtract(t1) gives later minus earlier.

The helpers read the Seconds, Hours and Days components rather than totals. That is still fine here: 10 seconds, 10 hours and 10 days each sit inside their own component, and 20 of each stays below the next unit's rollover. Agreement between calls matters too. DatePattern captures now once at construction, so now, before and after from the same pattern share one base and should differ by exactly the shift. The 8–12 tolerance stays harmless. The middle range check in each block, probably before against now, keeps its current form and needs only a quick look to confirm its argument order matches the reversed subtraction.

For the invalid inputs, each case should still fail under the new implementation. "-9x" and "+" fail the step pattern, which requires digits and one of y, M, d, h, m or s. "?18m" fails because the sign must be + or -. "to" is not a known name, so GetNamedDate throws. All four raise ArgumentException. Asserting that exact type is right, and a subclass would not satisfy Assert.Throws.

Pinned down, the suite should check these things. currentMonth matches the current moment. Ten-unit shifts in each direction land ten units away. A 39-day shift from yesterday or tomorrow sits 40 days from today. Each malformed pattern throws ArgumentException.